When a WPN recipient is serialized to JSON, the output carries two extra properties derived from its other fields: the "a.b.c.d:port" handle and the completeness flag. These are redundant and clutter whatever gets persisted or sent. The JSON should contain only the recipient's actual data: name, address and port.

WpnRecipient is a positional record holding Name, PrimaryAddress and PrimaryPort. It also exposes two get-only computed properties. Handle builds "a.b.c.d:port" through RoomAddress.ToAddress, or returns an empty string when either the address or the port is zero. IsComplete checks for a non-blank name and nonzero address and port. System.Text.Json serializes every public readable property, so both computed values get written next to the real fields. That repeats information, and the stored output can drift if the formatting of Handle ever changes. On reading, they probably have nothing to bind to, since there is no setter or constructor parameter for them.

The smallest fix is to put [JsonIgnore] on both properties and add the System.Text.Json.Serialization using. Renaming them or turning them into methods would mean changing every caller. A custom converter would be too much for this. A test should serialize a complete recipient and an empty one, check that only the three constructor fields appear, and check that deserializing the result gives back an equal record.